The AI engine base no longer builds against the current game types. It still refers to game status, move type and resource type members that the game layer has since renamed or merged. The engine presets, the card hand-in move rebuild, the attack move builder, the empty move, and the switch that turns the search's best node into the move to play all use these old names. `YCalculator` is also ambiguous here. The engine should compile again and map each old concept onto the current game vocabulary, so the AI keeps choosing the same kinds of moves in the right game phases.

The engine base sets up presets that end by assigning `to.AI_Implementation`. One preset uses `GameStatusType.Pending_AddReinforcements` and another uses `GameStatusType.Playing_Attack`. Further down, several helpers build concrete moves through `gameState.Create_Move`. The card helper walks the best line from `moveFirst` through `Children.BestNode` and collects the cards of every `GodPlayer_DrawCard` move. It asks the rule profile for the maximum resource count. When the resource type is `ResourceType.ArmiesToAddCards`, it caps that count at `CalcArmiesToAddPotential(UtilConstants.ResourceCount_ArmiesToAddCards_Max)`. Other helpers build a move from `toID`, `fromID` and `directionOfAttackFrom` as `Reinforce_Reinforce`, and an empty move as `MoveType.Undefined`. Finally, a switch on `rootState.BestNode.Move.Type` sends some move types to a rebuild.

The game layer now speaks a smaller vocabulary. The new `Controller` and turn planner already generate `MoveType.HandInCards`, `Reinforce`, `AddArmies` and `EndTurn`, and test `GameStatusType.Ended`. So this file fails because its enum names are out of date, not because its logic is wrong. The game's changed `Config` also gains a `using YCalculator = Belmebex.GlobalUtil.YCalculator;` alias. That suggests the name now clashes with another `YCalculator` somewhere in scope, so I add the same alias here; its `Formula` usage in the presets then resolves without change.

I rename in place rather than add an adapter layer that maps old names to new ones. The engine is the only consumer here, and a shim would leave two vocabularies side by side. The mapping follows what each helper actually builds. The reinforcement preset becomes `Placing` and the attack preset becomes `Playing`. The draw-card collection and rebuild become `HandInCards`, which matches the moves the controller generates. The armies resource becomes `ResourceType.ArmiesToAdd`; the cap logic and the constant it uses stay as they are. The to/from/direction move describes taking a territory after an attack, so it becomes `AttackSucces`, and the empty move becomes `MoveType.None`. In the switch, the two cases that trace an attack line back become `AttackSuccesSpecial` and `AttackFailureSpecial`.

The old trade-cards case is the one I have to watch. I am writing it as `MoveType.AttackFailure | MoveType.AttackSucces`, but a case label with `|` matches only the single combined value, not either flag alone. I need to check in the `MoveType` definition whether it is a flags enum and what a plain attack result looks like at run time. Otherwise that branch may never send a real move to `Create_Move_Undefined`. I also need to check that `Placing` and `Playing` are the phases the analyzers expect to compare against `AI_Implementation`.

Other parts may need the same sweep. Any other engine file or analyzer that switches on the old move or status names probably breaks the same way. `Config`'s renamed fields, such as its own `AI_Implementation`, may be read by code that still uses the old field names. The hash codes from `MoveAI.CalcHashCode` now take the new types, so any cached or persisted hashes keyed on old values would not line up.

A test should pin down four things. First, a best line that starts with a card hand-in yields a single `HandInCards` move carrying the combined cards. Second, with `ArmiesToAdd`, its resource count never exceeds the armies-to-add potential. Third, a best node of `AttackSuccesSpecial` or `AttackFailureSpecial` is traced back. Fourth, a plain attack success or failure at the root actually reaches the undefined-move branch, which also settles the question about the combined case label.